Editing an existing task-menu entry from the tree grid can lose its parent. When the current column index is 0, the edit form gets a parentID of 0 and saves that back, so the entry silently moves to the root. An edit should always keep the record's real parent.

In CallFormUpdate, id is read from the current row whenever pUpdateAction is above 0. parentID, though, is read from the row's "ParentID" column only when colPos is above 0; otherwise it stays at 0. For a new record that is on purpose: column 0 means a top-level entry, and for a new child the value is later replaced by the current row's own ID. For an edit (pUpdateAction 1) the form probably saves parentID back unchanged, so opening an edit from column 0 resets the parent to 0.

The smallest fix is to also read ParentID when pUpdateAction is above 0, leaving the new-record rules alone. pUpdateAction 2 returns at once, so reading ParentID there costs nothing. I'll update the summary comment to say the edit path always uses the stored ParentID. A test should pin down that editing a child row from column 0 keeps its ParentID. It should also check that a new record from column 0 still gets 0, and that a new child still gets the current row's ID.